In MyRecipeImportOutcome, the import outcome flag called NotFound is ambiguous. A reader can't tell whether the endpoint was missing or the recipe itself had disappeared. The flag should be renamed so its meaning is clear to callers, and the doc comment should match the new name.

MyRecipeImportOutcome is a record nested in CentralServerClient. It carries Job and Error, plus the optional Conflict, Revision, NotFound and Permanent, which default to empty, zero and false. The name NotFound reads like a transport-level 404. It could also be confused with a missing job or route. As I understand it, the flag means the recipe being imported no longer exists, so I'm renaming it to RecipeVanished. Keeping the name and adding an explanatory comment would still leave every call site ambiguous, and that's why I'm doing the rename. I'll keep the position, type and default of false so that a positional or plain failure still needs only Job and Error. I'll also update the summary comment, which lists the defaulted members.

Every producer and consumer of the named argument or property then has to change. That probably includes the code that maps a server reply into this record and the UI or sync logic that branches on it. A search across the project will show them all. A test should check that the reply case which used to set NotFound now sets RecipeVanished, and that the other flags keep their defaults.